The two main-window tests that open a View menu dialog and check its list are near copies of each other. ConnectedSitesListsTheAddressBooksConnectedSites and SynchronizedAddressBookShowsItsData each build the main window, set up a simulated user to read the dialog's ListView rows and close it, click the menu, stop the user, and then assert. Only the dialog type, menu item and list differ. Each new dialog test would copy the whole block again. The wanted outcome is that each such test is one plain assertion about which rows a given menu's dialog shows, and that both keep checking exactly what they check today.

Each test now declares a Nothing string array and opens frmMain through MainWindow(). It starts an Answering timer whose callback returns early unless the form is the expected dialog type (frmConnSites or frmSynchAB). Otherwise it casts, captures Rows of ListView1 and closes the form. The test then calls PerformClick on a menu item (mnuViewConnSites or mnuViewSynchAB) inside a Try whose Finally stops the timer. The assertion runs after the Using block. The only parts that vary are the dialog type, how to reach its ListView, and which MenuItem to click.

I'll pull that sequence into one private shared generic helper. It is constrained to Form, takes a Func(Of frmMain, MenuItem) to choose the menu and a Func(Of T, ListView) to choose the list, and returns the captured rows. Inside the callback, TryCast to T followed by a Nothing check replaces the TypeOf test plus CType. It keeps the same behaviour: forms of other types are ignored and the matching dialog is read and then closed. I pass selectors as lambdas rather than the MenuItem and a control name. The menu has to come from the main window the helper creates itself, and a lambda like Function(f) f.ListView1 stays strongly typed with no reflection. The Using and the Try/Finally that stops the timer stay as they are, so the timer still stops even if the click throws.

One edge case is unchanged. If the dialog never appears, the helper returns Nothing and Assert.Equal fails just as it does now. The expected rows, "North|12C|FTP|Outgoing", "Annex|12D|Network|Incoming" and "Books|BooksDSN|FF|bookhost|North, Annex", carry over word for word, so the tests still pin down the same data. Nothing outside this test class needs to change. Other tests in the class that follow the same shape can probably use the helper later.